The vehicle boost feedback handler names its two payload bytes `skill` and `result`. Those names don't match what the bytes are: a feedback code and the new boost state. Readers get misled about the packet layout. The bytes should be named for what they carry, with no change in behaviour.

HandleBoostFb reads two bytes. If the first equals UseFbOk, the second becomes BoostState. boostRemainAt is then set to 6 s ahead for BoostUsing, 20 s ahead for BoostDelay, or now for any other state. Both values are then passed to BoostFb. The locals are called `skill` and `result`, but the first byte is really a feedback code compared against UseFbOk, and the second is a boost state compared against RanVehicleClient constants. The comments already describe them as the first byte and the new BoostState. Only the variable names are out of step. Related handlers for party goals, join asks, inventory lines and auto-sell have the same naming problem and should get the same treatment.

I'll rename them to `fb` and `state` and leave the logic alone. Wrapping them in a struct would be more churn than a rename warrants. The length guard, the UseFbOk check, the deadlines, and the order of BoostFb followed by Changed all stay the same.

Subscribers to BoostFb that name their parameters after the old meanings probably need a look too. A test should feed UseFbOk with BoostUsing, then BoostDelay, then some other state, and confirm that BoostState and the remaining time are unchanged from current behaviour.